Report scripts across the modules wrap every sort-order and subtotal list they build with the table helper in an explicit object-array cast before handing it to SqlSorti, as in TOrder = (object[])Tabl(0). The helper probably already yields an array, so the cast adds nothing but noise, and it is copied into every new report. The grouped budget report has the cast at every nesting depth. The scripts should set the sort and subtotal lists directly from the helper, with reports sorting, grouping and subtotalling exactly as they do today.

In this report the A00-style setup picks a grouping depth from n0. Each branch sets TOrder from a single-argument Tabl call, whose argument rises by 2 per level from 12 for t1 to 24. It sets TKumul from Tabl with a growing list of earlier columns, then calls SqlSorti with the table name, TOrder, TKumul and n0. Every single-argument Tabl result is wrapped in ((object[])(...)). The same wrapping appears in dozens of other reports in the shared form TOrder = (object[])Tabl(0).

The cast is probably redundant because Tabl already returns an object array. The assignments then compile without it, and SqlSorti still gets the same reference. So I am doing a cleanup, not a behavior change. I could also rewrite the nested if/else ladder here as a switch or a lookup of the depth arguments. The comments even describe the pattern, but they note the t7 list breaks it (10, 8, 6, 4, 3, 2 and 0 instead of a simple prepend). Restructuring would risk changing which columns subtotal at which depth, for little gain. I keep the branches and their comments as they are and only drop the wrapping.

In this file I touch only the single-argument TOrder assignments and the Tabl(0) TKumul. The multi-argument calls such as Tabl(2, 0) or Tabl(6, 4, 2, 0) keep their cast for now. A redundant cast still compiles, and leaving them keeps the edit narrow. Elsewhere the same removal goes into the other reports, including one that builds TKumul from Tabl(66,0). Calls such as tMarza = (object[])Tabl(decimal.Zero, decimal.Zero) keep their cast. That overload's return type still needs a look before I drop anything there. I also need to check that every TOrder and TKumul field, including the this.TOrder form, is declared as an object array. If it is not, removing the cast would break compilation or silently change the static type.

The main check is that every report script still compiles after the sweep, since these are probably compiled when the report runs. For behavior, a test should run this report at each depth the n0 branches cover. It should confirm SqlSorti gets the table name t1 through t7 with the same order and subtotal arrays as before, for example t3 with Tabl(16) and Tabl(4, 2, 0). It should also check that one of the Tabl(0) reports still keeps the query's own order with no subtotals.